The Sorat (Lucky Sorat) table can't send bets yet. Chips marked on the board never reach the server as a placed bet, repeat bet or auto on/off. A scanned ticket also can't be claimed. Players need all of these to work the same way they do on the other tables.

Sorat_Manager currently tells the shared Table_Manager only how to build its GAME_INFO and CLOSE_GAME requests, through the LUCKY_SORAT_* builders on SocketEventManager. Table_Manager is gaining the board side of a round: marking keys, picking a chip, the AC toggle and sending bets. That work is generic, so each table only has to say which socket event it uses. PLACE_BET_DATA and AUTO_ON_OFF_DATA become abstract, so Sorat will not compile until it supplies them. REPEAT_BET_DATA and CLAIM_TICKET_DATA are virtual and return null by default. Sorat has a repeat button and a ticket scanner, so it has to override both, as Spin To Win does.

I map each override to the matching LUCKY_SORAT_ builder: place bet, repeat bet, auto on/off and claim ticket. The claim override is internal because the scanner reaches it from outside the manager. I still need to check that all four builders exist on SocketEventManager with matching signatures. A test should confirm that each Sorat action sends its LUCKY_SORAT event rather than a null payload.